Some local variable names in the group-lookup code are misleading, and that makes the logic harder to follow. The counter in the parent-chain walk is called `lrcnt`, although it holds a group Level. The matched machine is called `machage`. Rename both so the names say what they hold. Behaviour should not change, so that future edits to this lookup are less error-prone.

In the parent-chain walk, `lrcnt` is set to the Level of the last group in GroupOfThisMachine. The loop keeps adding the parent found by ParentID while that value is greater than 1, then rereads the Level. So the variable is a level, not a count, and I will name it `level`. In the event-address branch, `machage` holds the first machine whose address followed by "-" (when EventAddr contains "#") or by "#" (otherwise) appears in EventAddr, and its groupid feeds `gid`. I will call it `machine`.

This is a pure rename. The comparisons `> 1`, the `Contains` patterns, the null check that gives an empty gid, and the existing comments all stay as they are. Each `machine` variable sits in its own if/else block. I still need to check that no outer `machine` variable exists in that method, because that would cause a name clash at compile time. The same cleanup in other files (`selectedStatCode`, `cachesLoadedEvent`, `processorFactory`) follows the same intent.

No new test is strictly needed. If there is coverage, it should pin down that a level-3 group still yields the list [3, 2, 1], and that an address matching no machine still yields an empty gid.